When a user taps regenerate to get a new OTP, the recorded OTP-sent time depends on the device's locale, so uploads can carry dates in inconsistent formats. Tapping regenerate also toggles the Cancel button's pressed state instead of its own. Both should behave predictably.

In the regenerate handler, a background thread calls CommonFunctions.GetOTP and then stores the send time in CommonVariables.UploadResult.otpsentdttm using Convert.ToString(DateTime.Now). That uses the current culture, so the string's date order, separators and 12/24-hour clock differ from device to device. Whatever later parses or compares that value probably expects one fixed shape. I'll format it explicitly as "MM/dd/yyyy HH:mm:ss" with InvariantCulture, which gives one stable, 24-hour form regardless of locale. I'm keeping a string instead of changing the field's type, so other users of otpsentdttm need no change, though they still need a look to confirm they expect this exact format.

At the end of the touch handler the code flips btnCancel.Pressed. That looks like a copy-paste slip, since this handler belongs to the regenerate button. I'll toggle btnregenerate.Pressed instead. A test should check the exact timestamp string under a non-US culture, and check that after regenerate only that button's pressed state changes.